In the Stage 11 interaction script, the camera target used to undo the zoom-in is named `_cameraZoomInPos2`. The name suggests it is a second zoom-in point. It is really the resting point the camera pans back to when the zoom is undone. This misleads anyone reading `CameraZoomOutMove` or the setup code. The field should have a name that says what it is. Camera behaviour must stay exactly the same. This fits the naming cleanup going on across the other stage and character scripts.

Today the script holds two camera targets. `_cameraZoomInPos` is set to (2.14, -1.22, -50) and is the point the camera moves toward when it zooms in. `_cameraZoomInPos2` is set to (0, 0, -50), and `CameraZoomOutMove` uses it as the goal. While the 2D distance to it is more than 0.1, the method steps the camera toward it with `Vector2.MoveTowards` and pins z back to -50. Once the camera is within 0.1, it moves to the next state. The Korean comment on the field already says it is for reverting the zoom-in. So the "2" suffix is misleading: the value is a zoom-out target, not a second zoom-in point.

I am renaming the field to `_cameraZoomOutPos`. That pairs it with `_cameraZoomInPos` and matches the method that uses it. I am not merging the two fields or folding the origin into a literal inside `CameraZoomOutMove`. Keeping a named field beside its twin keeps both targets set together in one place during setup. The Korean comment stays as it is, since it still describes the field.

The field is private to this class and is used in the setup assignment and in the two distance checks plus the move call in `CameraZoomOutMove`. Every one of those uses has to change together, or the script will not compile. The compiler will catch any use I miss. The behaviour to verify is unchanged: zoom-out should still end at the origin, at z -50, and move on to the next state once the camera is within 0.1.